For unsigned tags of type WORD or BYTE, a negative low limit on the RDE range is kept as entered, even though such a tag can never hold a negative value. DWORD tags already reset a negative low limit to 0. WORD and BYTE should do the same, so the stored range stays valid for unsigned data.

In the NumberType.UNSIGNED case, the DWORD branch resets _rdeLowLimit to 0 when it exceeds _rdeHighLimit or is below 0. The WORD and BYTE branches reset it only when _rdeHighLimit is below _rdeLowLimit or above the type's maximum (65535 for WORD, 255 for BYTE). A range such as -10 to 100 on a WORD tag passes both checks, so the negative low limit survives. The existing comment even says WORD and BYTE test only the high limit.

I'll add a _rdeLowLimit < 0 term to the WORD and BYTE conditions and reword the comment so it matches. I'm not copying the DWORD condition as a whole: the checks against the type maximum belong only to WORD and BYTE. The reset still only touches _rdeLowLimit; an out-of-range high limit is not corrected here. Tests should cover a WORD and a BYTE tag with a negative low limit and a valid high limit, which should now get 0. A valid range such as 10 to 200 on a BYTE tag should stay unchanged.